When a program-pattern step line is malformed, the error message names the wrong kind of problem. A line with fewer than four fields is reported as a header error. A field that fails to parse as a number carries a bare sub-code, not a clear "not a number" reason. Users need messages that say whether the line's layout is wrong or one of its values is not numeric, so they can fix the file.

The step-line parser splits a row into fields. A row whose first field is blank is accepted before any other check. After that, a row with fewer than four fields calls Set_PatErrMsg with step 0 and ProgErrSub_id.head. That borrows the header category for what is really a bad line format. Each of the four TryParse failures passes a literal 1 as the sub-code. The first two use ProgErrStep_id.time and ProgErrStep_id.val as the step, and the last two use the raw column numbers 3 and 4. The literal 1 probably matches some enum member by accident, but it reads as a magic number and says nothing about the cause.

I want the sub-codes to carry meaning. A short row should report a format problem, and a parse failure should report a number problem, using named members of ProgErrSub_id. This fits the related step-validation code, which moves from head to format for the step-count limit and from power to range for out-of-range time and value. I keep the step arguments as they are, including the raw 3 and 4, so the column each message points at does not change. The blank-row shortcut still runs before the count check, so a blank row with few fields is still accepted.

The message table behind Set_PatErrMsg probably needs entries for the format and number sub-codes, and that still needs a look. Tests should check that a three-field row gives a format message, that text in the time, value, or either integer column gives a number message at the right column, and that a blank short row still passes.